The via.effect EffectPlayer binding points several type references at the wrong namespace. Its base PlayerBase, its Action and State properties, and its Color property name types that do not sit where the runtime keeps them. Those references need to match the real types so the bindings resolve and compile.

EffectPlayer currently inherits from via.PlayerBase. Its Action property is typed via.PlayerAction and its State property is typed via.PlayerState. All three are effect-specific types, so they belong in via.effect. Color goes the other way: it is typed via.effect.Color, but the colour struct is a general type that probably lives at via.Color. The cause is namespace resolution in these references, not the members themselves. The MethodAttribute indices (4239, 4247, 4289) and the accessors stay as they are.

The autoplay action interfaces have the same kind of mix-up. There, Action and ActionArg were qualified under via.autoplay.action when they really sit in via.autoplay. So the fix is to qualify each reference fully with its real namespace, not to add aliases or usings that could leave things ambiguous. I still need to check that via.effect.PlayerBase, PlayerAction and PlayerState and via.Color exist as declared. A build of the bindings should pin this down: every referenced type has to resolve, with no stray via.PlayerBase or via.effect.Color left behind.